The DATEVconnect cost-centre import looks up its logged error entries under the wrong request type. When some cost centres fail, the details do not show. The import should report those failures as the other DATEVconnect master-data imports do, so users know which cost centres were left out.

After the cost-centre import, the code calls DatevConnectLoggingHelper.BuildErrorMsgByErrEntries with DtvConnectRequestTypes.Kostenstellenplan, plus the Fibu, MandantNr, Kanzlei and the ODBC connection. If the resulting string is not blank, it opens a sizable detail message box. The request-type values now follow an import-oriented naming. The creditor, debtor and account imports move to IMPORT_KREDI, IMPORT_DEBI and IMPORT_SK. The cost-centre import matches that pattern as IMPORT_KST. I should confirm this is the value the import writes its error entries under, since the lookup only finds entries that carry the same type. Probably the old member is gone and this call would no longer compile.

The fix is only the enum member. The Fibu, MandantNr, Kanzlei and connection arguments, the IsNullOrWhiteSpace check and the message box stay unchanged. I still need to check the rest of the project for other callers of Kostenstellenplan. A test should log a cost-centre import error and confirm that BuildErrorMsgByErrEntries with IMPORT_KST returns it. It should also confirm an empty result when no errors were logged, so no dialog appears.